When route rules are applied to a list of channels, a rule that matched an earlier channel still counts as matched for the channels after it. Channels that no rule matches can be dropped or kept wrongly. Each channel should be judged only by the rule that matches it. The "no agency to apply for rule …" failure should still appear when some rule matched and no channel survived. Separately, when a record fails in the two processing loops, the running count goes down instead of staying unchanged, so the reported totals are too low.

In the filtering method, `rrEncontrada` is declared once before the loop over `_Canalizaciones` and never cleared. Inside the loop over `lstreglas` it gets set when a rule matches. The keep/drop decision after that loop reads it, and that decision is meant to keep a channel when no rule matched. Once one channel has matched, every later channel that matches no rule sees a stale rule. A channel with no matching rule of its own can then be judged against another channel's rule. The fix is to set `rrEncontrada` to null at the start of each channel.

Resetting it alone would break the final check. That check reports failure only when a rule matched, the result list is empty and there were channels to start with. After a per-channel reset it would see only the last channel's match. So I keep a second variable, `rrAplicada`, that takes any non-null `rrEncontrada` after each channel, and I use it in the final condition and in the message. It ends up holding the last rule that matched, which is a fair name to report. I prefer this to moving the decision logic, because the per-channel comment and the method's outcome stay as they are. Tests should cover: a channel that matches a rule to another route, followed by a channel that matches no rule, where the second must be kept; and the case where every channel is dropped, which must return the failure naming a rule.

In the two later loops, the failure branch logs the error, decrements `c` and continues, while success increments it. Decrementing on failure subtracts from what looks like a success tally, so the total comes out low. On failure `c` should stay unchanged. A test should check the count after a mix of failures and successes.